The arm-reach IK code that drives the right hand toward a grip writes `base.transform` wherever it needs the body's transform. The qualifier adds nothing, because `transform` already resolves to the same member. It only makes the lines noisier and reads oddly next to the rest of the mod. I want the code to read in the normal Unity style, and the hand and elbow placement must not change at all.

The IK block scales the reach with `lossyScale.y`, floored at 0.1. It falls back to the body's forward direction when the grip sits on the shoulder. It orients the hand with the body's up vector and hints the elbow out to the right and slightly back. Every one of these spots goes through `base.transform`. Unless this class declares its own `transform` member that hides the inherited one, which I should confirm, `base.transform` and `transform` are the same property. Dropping `base.` then changes nothing about the behaviour. It only removes clutter that makes someone reading the code wonder whether a shadowing member exists.

This belongs to a wider cleanup of redundant noise across the mod. The same pass removes `(byte[])null` casts on `GetByteArray` defaults and a `(float)` cast on `bloodBudget` inside `Mathf.Max`. For those casts I need to check that the overload still resolves the same way without them. Here the only risk is that a class member named `transform` exists and would now be picked up instead, so that is the one thing to confirm. No new test is strictly needed, since the behaviour is identical. If the IK already has a test, it should still show the same clamped hand position, hand rotation and elbow hint for an out-of-reach grip and for a grip exactly on the shoulder.